The IsEnable helper in TouchPad takes a parameter called just "a", so neither the signature nor its comment says what the argument means. Readers have to work out from the bit arithmetic that it is a set of required flag bits. A clearer parameter name is wanted, with the comment kept in step, so the check reads correctly at a glance.

IsEnable ANDs Global.Flag with the argument ORed with 4, PAD_FL and PAD_FR, then compares the result with the argument. So it returns true only when every bit of the argument is set and none of those three blocking bits is. With the default of 0, it just checks that the three bits are clear. The argument is a bit mask of flags that must be present, but "a" hides that, and the comment has to spell it out in terms of "a". I am renaming it to mask and updating both comment lines to match. The expression itself stays the same.

The default value stays 0, so callers using the default are unaffected. Positional callers are unaffected too. The method is private static, so only calls inside this class matter, and I still need to check whether any of them use a named argument "a:", since those would break. Behaviour does not change, so there is nothing new to test. A check that IsEnable(0) is false whenever 4, PAD_FL or PAD_FR is set would still hold.